Callers of the component-caching helper pick between two differently named options, `thorough` and `mustExist`, to express roughly the same intent. The names do not match how callers use them: several callers pass `mustExist` and then still null-check the result. We want one clearly named option meaning "this component won't be added or removed at runtime, so cache the lookup", used the same way everywhere.

Today `GetCachedComponent` on `MonoBehaviourExtended` is called with either `thorough:true` (older files such as the hover/select scripts and `SortingLayers`) or `mustExist: true` (the namespaced module, crew, audio and UI scripts). Yet `AssignToStore`, `AssignToShip` and the crew code pass `mustExist: true` and then test `fsm != null`, and `SortingLayers` expects a possibly missing `Renderer`. So the names do not say what callers actually rely on. That is a stable presence of the component on the object, which makes it worth caching, including when the component is absent.

I'll fold both options into a single `isStatic` parameter and update every caller, rather than keeping one old name and documenting it. Keeping either old name would carry a misleading meaning. The helper itself and any callers I haven't touched still need checking. In `ButtonSfx` I'm adding a `Selectable` alias to `UnityEngine.UI.Selectable`, probably because the name clashes with the project's own `Selectable`. A test should pin down that a static lookup returns the same instance on repeated calls, and that a missing component returns null without throwing.